Several UI-driven tests no longer reach the screen they are meant to check. These are the profile honor editing test and the friend search tests, covering both the refusal cases and the found player's profile. Their scripted clicks go straight to the Profile or Friend entries of the home menu, but a real player has to open the parent menu item first. The scripts should follow the same path a player takes, so that these tests keep exercising the profile and friend flows and their assertions stay meaningful.

Today ProfileSpecialHonorSet clicks CloseBonus and then goes straight to menu.Menu_ExploreItem.onClickProfile. FriendSearchRefusals and FoundPlayersProfileShowsJobAndStats do the same with menu.Menu_FriendItem.onClickFriend. Both skip any step that opens the menu item. The client probably only shows or enables these sub-entries once the item's main button has been pressed. If so, the direct click either does nothing or leaves the UI in a state that real players never reach, and the later steps fail or test something unrealistic.

The fix I prefer is to put the missing step into each input sequence: menu.Menu_ExploreItem.onClickMain before onClickProfile, and menu.Menu_FriendItem.onClickMain before onClickFriend. I could bypass the menu or force the sub-entries active, but that would hide whether the real navigation works. Scripting the actual click keeps the test honest.

The rest of each run stays as it is. That includes the honor window steps, the friend search window with its id, and the result window's detail button. The assertions also stay the same: deck_honorids ending in 4, the active scene being "Friend" with the id and refusal text at the end of the screen, and the rival's job and stats text. I should still check other tests in the project that click menu sub-entries directly, since they probably need the same opening step. Unrelated tests elsewhere also adjust to changed game data, such as the challenge window's mission text and taking the first Result screen, so I'll keep those separate from this navigation fix.